Two АВС view commands leave things out of step. "Hide elements with the estimate property" hides walls that have a key, but probably not walls that only got the mark by copying it from another element ("like set"), so some marked walls stay visible. "Show all elements" does unhide everything, but the АВС hidden marks and the list of last hidden elements stay behind. Afterwards the model claims elements are hidden when they are not, and later АВС show/hide commands work from stale data.

ViewAllElements collects every hidden element on the active view and runs its own transaction that only calls view.UnhideElements. The command that shows elements hidden by АВС does the same unhide, but also walks the ids, clears the mark through HiddenElements.SetIsHide(false) where GetIsHidden is true, and writes an empty string through DataLastElementsHide.WriteListHide. Rather than copy that block, I'll pull it into an internal static Show(doc, view, toShow) on that class and have both commands call it. Its existing body used a `hide` and a `dataHide` from the surrounding method, so Show has to create its own HiddenElements and DataLastElementsHide(doc). Non-АВС elements in the show-all set are fine because the mark is only cleared where GetIsHidden is true. The list is cleared even when nothing marked was among them, which is right after a show-all. The "nothing hidden" cancel path stays as it is.

For WithoutSOLMEREN, Collect currently asks ExportAlias.GetAllElementsActiveViewWithSOLMEREN. I'll switch it to Class1.GetAllElementsActiveViewWithSOLMEREN, which probably also counts elements carrying the mark set by LikeSetSOLMEREN. That needs a check against how LikeSet stores it. The class name Class1 is unclear, but that is where the helper lives.

Tests: one wall keyed and one given the mark via LikeSet should both be hidden, and a third should not. After WithoutSOLMEREN plus a manual hide, show-all should leave nothing hidden, GetIsHidden false on 1030, and an empty ReadListHide.